The calibration form carries more than it needs. Two full-width caption rows, "标定板设置" and "标定结果", sit between the fields. They are not attached to any input and only push the layout apart.

Closing the window also does not close it: the form cancels the close and just hides itself. It then stays alive with whatever tool it was last opened on.

I want the form to be a plain list of labelled fields, with the input-image link, the result grid and the result label kept as they are. I want closing it to behave like any ordinary window. The form code should also be shorter and easier to read.

Right now the constructor builds a flow of caption-and-control pairs through `Add`. `Add` has a special case: when the control is null, it writes a 350-wide caption label as a section header and adds nothing else. Only two calls use that path, `Add("标定板设置", null)` and `Add("标定结果", null)`. The result grid gets three columns with internal names "index", "name" and "result" and Chinese header texts. The grid and the result label are added to the panel one at a time. At the end, a `FormClosing` handler sets `e.Cancel = true` and calls `Hide()`, so the window is never really closed.

I am dropping the two header rows, so the null branch in `Add` has nothing left to serve. `Add` can then always make a 100-wide right-aligned caption and add the control that comes with it. I would rather remove the branch than keep it for a case nobody uses. After this, any caller that passes null would get a 100-wide caption with no control beside it, because `Controls.Add(null)` adds nothing, so every remaining call needs a real control. The shown calls all pass one.

The column setup becomes a loop over the three header texts, using each text as both the name and the header. That changes the column names from "index"/"name"/"result" to the Chinese texts. `tool.ClickResultDgv` and anything else that looks columns up by name still needs a check; index-based access is unaffected. The grid and result label go in with one `AddRange`. The two `ProgressDialog` fields can share one declaration.

Removing the `FormClosing` handler means a close disposes the form. The form is reached through a static `Instance`, and `Open` sets `tool` and shows it. So I still need to look at how `Instance` handles a disposed form, because reopening after a close must still work. A test should open the form on a fresh `Calibration` and load the views folder. It should check that the results grid fills with three columns. It should also confirm that closing and reopening through `Instance` gives a usable form.